Invoice VAT calculations should always use the invoice's own VAT rate. Today the database code that writes the billing surcharge row and the small-parts surcharge row, and the routine that recalculates parts VAT for an invoice row, refer to the VAT rate by a bare name. Other modules in the project also use that name (for example, the spare-parts import uses the base-settings VAT rate). The reference is therefore ambiguous or can pick up the wrong value. Surcharge rows and parts VAT updates should be calculated at the invoice's rate, and the project should build cleanly.

Three places in this module use an unqualified AlvPro. The first is the block that inserts the 'Laskutuslisä' row into tblOsaerittely. The second is the block that inserts the 'Pientarvikelisä' row. The third is MuutaOsaALV, which rewrites YhteensäALV and ALV for every part on a LaskuRivi. In the surcharge rows, AlvPro splits the amount into a net part, amount / (1 + AlvPro/100), and a VAT part, amount minus that. In one Pientarvike branch it is also written into the AlvPro column, rounded to two decimals. In MuutaOsaALV it sets LaskutusALV as a fraction, and the non-Nolla branch puts it straight into the SQL expression Yhteensä - Yhteensä*100/(100+rate).

The trouble is the name itself. VB is case-insensitive, so AlvPro and ALVpro are the same identifier. The parts import is meant to refer to Perus.ALVpro, which shows that one module besides the invoice one exposes a member with this name. Once two modules that are imported by default both expose it, a bare reference is ambiguous. Even where it still compiles, a reader cannot tell which rate is meant. The invoice code should use the invoice rate, so I qualify every use here as Lasku.AlvPro.

I could rename one of the two variables instead. But the names carry meaning in both places, and renaming would touch every reader of the settings value. Explicit qualification keeps both names, makes the intent visible at each call site, and changes no arithmetic. The same reasoning applies to the other names that collide in the project, which the form code should qualify as Työ.Rivejä, Auto.Rivi and Ytunnus.Tarkista. I keep to that pattern rather than adding an Imports alias, because an alias would hide the source of the value again.

Behaviour otherwise has to stay the same. The Replace(..., ",", ".") around each formatted number is still needed, because the rate and the computed amounts are written into SQL text and a Finnish culture would produce commas. The Math.Round(..., 2) calls stay as they are. In the Pientarvike insert, the branch that writes a literal 0 into the AlvPro column keeps doing so; both branches now take the rate they compute with from Lasku. In MuutaOsaALV, both the Nolla path, which uses LaskutusALV, and the non-Nolla path must read the same rate. Otherwise the two modes could disagree for one invoice.

Other files need the same treatment. The form code computes txtALV, txtTyöYhteensäALV, txtOsaYhteensäAlv and the cboOsanALV default from AlvPro. Those must move to Lasku.AlvPro too, or the totals on screen would differ from what this module stores. The spare-parts import is the exception: it deliberately uses the Perus rate when adding VAT to imported prices. Any remaining bare AlvPro elsewhere in the project probably still needs a look.

A test should fix the numbers for a known rate. With Lasku.AlvPro at 24 and a surcharge of 124, the branch that splits the amount should store 100 as YhteensäALV and 24 as ALV. The other branch should store 124 and 24. MuutaOsaALV with Nolla false should produce SQL containing "100+24". A fractional rate such as 25.5 should come out with a dot, not a comma. Finally, a test should set Perus.ALVpro to a different value and confirm that none of these invoice figures change.